When wrong-answer penalties are enabled, players who never pressed a button also lose points, even if the time-over penalty is disabled. Each setting should cover only its own case: no-answer players are penalized only for time-over, answering players only for wrong answers.

The scoring loop walks over IncorrectPlayers joined with UnresponsivePlayers and subtracts PointsPerAnswer when the condition holds. The condition right now is "(LastResponse == None and PenalizeTimeOver) or PenalizeWrongAnswers". The second clause never looks at whether the player responded. So with PenalizeWrongAnswers on and PenalizeTimeOver off, an unresponsive player still gets docked. This couples the two settings and makes the time-over toggle useless whenever wrong answers are penalized.

The fix is to guard the wrong-answer clause with LastResponse != Button.None, so the two branches are mutually exclusive by response state. I'm keeping the single ternary rather than splitting the loop into two passes over the separate lists, because LastResponse already tells the cases apart. The LED and state updates stay the same for everyone in the combined list. A test should cover all four combinations of the two flags against one silent player and one wrong player, and check each player's score delta.